SYMETIA's systems are not reliably attached to the first scene at startup. Setup currently runs before that scene's objects exist, so it finds nothing to attach to. The first scene should be fully set up at launch, just like every later scene.

Right now Cp67Bootstrap.Init is marked to run at BeforeSceneLoad. It subscribes OnSceneLoaded to SceneManager.sceneLoaded and also calls TrySetup on SceneManager.GetActiveScene(). At that point the first scene's objects have not loaded yet, so the direct TrySetup call probably has nothing to work with. Whether sceneLoaded then fires for the first scene under this timing is something I still need to confirm. Either way, the first scene is the one at risk, and later scenes still go through the handler.

Changing the attribute to AfterSceneLoad makes the direct TrySetup call run once the first scene's objects exist, and the sceneLoaded subscription still covers later loads. I'm keeping the existing name checks as the guard against setting up a scene twice, in case sceneLoaded also reports the first scene. The comments need to describe the new timing. A test should check that the first scene gets every system attached exactly once, and that a second scene loaded afterwards also gets set up.